The service class that wraps our HTTP provider turns response bodies into typed results in four separate places: the GET path and its retry after re-authentication, and the POST path and its retry. Each place repeats the same logic. If the caller asks for a string, it gets the raw body; otherwise the body is JSON-deserialized. The copies have already drifted in formatting and comments, and any future fix would have to be made four times. I want this handling defined once, with exactly the same behaviour on every success path, including retries.

Today every success branch reads the body with ReadAsStringAsync and then checks whether the requested type is string. If it is, the body goes back through a cast via object, because a generic type parameter cannot be cast straight from string. If it is not, the body goes to JsonConvert.DeserializeObject. The GET method's initial branch has full explanatory comments. Its retry branch, after the provider call is repeated, has a terse uncommented copy. The POST method repeats the logic in both branches, without comments and with different local names. Nothing about behaviour is wrong. The problem is purely duplication: four copies of one rule that has to stay identical.

I'll pull this into a single private static async generic helper that takes the HttpResponseMessage and returns Task<T>. Every success path will just await it. The explanatory comments move with it, the reason for the string special case into its summary and the note on the object cast next to the cast, so the reasoning lives once. It can be static because it touches no instance state such as _Provider.

I'm deliberately not folding more into it, such as the IsSuccessStatusCode check or the retry's throw on failure. Those differ between the paths: GET checks NotFound, both check Unauthorized, and POST falls through to default. Moving them would change control flow, not just remove repetition. The helper only handles content reading, so each call site keeps its own status handling exactly as it is.

Edge cases stay as they are: an empty body for a non-string type still goes through DeserializeObject, and the string check is still an exact type comparison. The try/catch that merely rethrows in the GET method stays untouched. A test should pin down that, for both GET and POST and for both the first attempt and the retry after Unauthorized, a plain-text body requested as string comes back verbatim, and a JSON body requested as a model type is deserialized.